In the Protocol_Builder tests, the helper that generates a packet's code and reads back the resulting file takes a ListenerBuilder argument it never uses. Every call site has to pass the listener along even though only the packet affects the output. This clutters the tests and suggests the listener changes what gets read, which it does not. The helper should take only the packet, and the tests that use it should keep asserting the same generated-code contents about lengths, constructors and session passing.

The private PacketFile helper calls packet.GeneratePacketCode() and then reads the first file under m_Folder, searched recursively, whose name is "Chat" plus packet.Name plus ".cs". The listener parameter is never used inside it. The listener still matters for building packets, because AddPacket(listener, ...) attaches each packet to it, but once the PacketBuilder exists PacketFile needs nothing else. Passing the listener is noise, and a reader could wrongly think code generation is driven through the listener.

The fix is to drop the parameter and change the callers. I could instead make the helper use the listener, for example by generating code through it, but nothing here shows that path, and it would change what the tests exercise. Simply removing the unused argument keeps behavior the same. The callers are the length-constants test, which still keeps its listener for AddPacket, and the constructor test, where the empty Bye request, the Say event with fields, and the loop over REQUEST, RESPONSE, EVENT and TWO_WAY_PACKET each pass the result of AddPacket(listener, ...) straight into PacketFile. The listener local stays in each test because AddPacket still needs it. Since the helper is private, nothing outside this test class should be affected, though I'll check for other calls in the class before compiling.

No assertions change. The tests should still find "SAY_MAX_LENGTH = 67;", "SAY_MIN_LENGTH = 17;", "BYE_MIN_LENGTH = 9;", the ChatBye and ChatSay constructor signatures, and ":base(pSessionID)" only for RESPONSE and TWO_WAY_PACKET. If they pass unchanged, that confirms the parameter really was unused.